The coroutine that watches a UI Text component for later text changes takes its component through a parameter called `tmp`. That name suggests a TextMeshPro object when it is really a plain Unity `Text`, which misleads anyone reading or extending the font and reversal handling. It should get a name that says what it is, and a redundant temporary should go. Behaviour must not change.

`TextChanges` first records the component's current text in `lastText`. Each frame it stops and removes the entry if the component is null or destroyed. It re-seeds the entry if the entry is missing. When the text differs from the stored value, it applies `FontReplacer.TextFont`, runs the text through `AssemblyLoader.Process` and then `Reverse.Process`, writes the result back only if it differs, and stores the processed text so the next frame sees no change. The logic is fine, but calling a `UnityEngine.UI.Text` "tmp" reads as TextMeshPro, and the local `text` is just a copy used once. I am renaming the parameter to `uiText` everywhere it appears in the coroutine, and I am passing `uiText.text` straight into the processing call instead of the temporary.

The signature keeps its type and parameter order, so callers passing arguments by position are unaffected. I should still check for any call that names the parameter, because renaming it would break that call. A test should confirm the behaviour is the same as before: a changed text is processed once and is not reversed back on the next frame, and the dictionary entry is removed when the component is destroyed.